The link-option type is named `zgnZ`, and that name says nothing about what the type is. It appears in the link handler, the HTML export, the viewer's link handling and the script commands. Give it a readable name everywhere it is used so the link code is easier to follow and maintain. Behaviour should not change.

CLinkHandler keeps an OZList of `zgnZ` link options. AddLink adds a non-null option only if indexOf finds it absent. GetID returns the option's XVnbq() when the option is kept, otherwise -1. A lookup method scans the list for an option whose xXZbQ string equals strParam. Several other places use the same type under that unclear name: getLinkOpt return values, onLink_global, SettingLink in the HTML writer, and the setLink* script nodes that call makeLinkOpt with a type code or _getLinkOpt. The font type `z7iZ` has the same problem and is being renamed to OZCFont at the same time.

The fix is a pure rename to OZLinkOption. I rename the type itself and every reference to it together, and I leave member names such as XVnbq and xXZbQ alone to keep the change narrow. The list logic and the null and duplicate checks stay exactly as they are, so nothing about behaviour moves. Any reference I miss will fail to compile, and that makes a clean build the main check. Existing link tests should still pass unchanged: a duplicate AddLink is ignored, GetID returns -1 for an option that is not kept, and the parameter lookup returns the ID.